The print start-position dialog opened by btnStartPosition_Click is never disposed after it closes. Each time a user picks a start position, another modal form's native resources are left behind. The dialog should be released every time the handler exits, including on cancel or error.

Right now btnStartPosition_Click creates a PrintStartPositionForm inside the try block, gives it the first sheet's layout from _printPattoLabelData.SheetDatas[0], and shows it with ShowDialog(this). A form shown modally is not disposed when it closes. The handler relies on the finally block only to restore the cursor, so the form's window handle and its child controls stay alive until the finalizer runs. The same pattern holds for other dialogs in the project, such as the label edit form and the open-file dialogs, and they are being handled in the same way.

I want disposal to happen on every exit path, including the early exit when the result is not OK and the case where building the form throws. So I am moving the declaration above the try, initialising it to null, and disposing in the existing finally under a null check. That check covers a constructor exception. A using block would also work, but it would mean restructuring the try/finally that already manages the cursor. To test this, the handler should run through cancel, OK and an exception, and each run should leave the form disposed and the cursor back to Default.